Iterating the characters of a text element gives each character an x position equal to its index in the string. That is not a real position. Callers that lay out or hit-test text need each character's horizontal offset within the run, which depends on the font's glyph advances and the font size.

Today GetCharIterator builds a CharIterator from just the element's text and a keep-alive object. When the iterator produces a CharData, it sets char_code from m_text[i], bytes to 1, and x simply to i. So x is a character count, not a coordinate in text space. To compute a real offset, the iterator needs the element's font and font size. Those live in the element's ElemState, so I give CharIterator an internal m_state field and set it when GetCharIterator creates the iterator. I use an initializer so the constructor signature stays the same.

The x for character i then becomes the sum, over every earlier character, of Content.Advance for that code times FontSize divided by 1000. The first character therefore sits at 0. This is quadratic per run, which is acceptable for short runs. The font can be null, so whether Content.Advance handles a null font still needs a look. A test should check that x for a later character equals the summed scaled advances of the characters before it.